On the drawing screens, finishing a shape currently means clicking the OK button. Users want to press Enter (Invio) on the drawing sheet to confirm the figure, the same way OK does. This saves a trip to the mouse after placing the last vertex. The tests should also prove that confirming with Enter works, at least on screen 29, where a trapezoid is accepted and a square is not.

Today the test helper Disegna clicks each vertex on the sheet f.p by raising OnMouseDown. It then always confirms by raising OnClick on f.OkButton. So nothing in the tests exercises confirming from the keyboard. The sheet already receives OnKeyDown in the screen 29 test, where five Space presses clear the rejected square. Confirming with Enter probably needs handling in the sheet's key handler in the form code so that Enter does the same as OK. I still need to check that code, including whether Enter is already swallowed or routed somewhere else.

For the test, I am not writing a separate helper. I am giving Disegna an optional invio parameter that defaults to False. When it is set, the helper raises OnKeyDown with Keys.Enter on f.p instead of clicking OK. Every existing caller keeps the OK path unchanged. In Screen29, I switch only the second, accepted trapezoid to invio:=True, and I rename the test to say that Invio confirms. The rejected square stays on the OK path, so both ways of confirming are covered in one scenario. The AssertEsatto("Continua") check then pins down that Enter leads to the same accepted outcome as the button.